In the register component's item editor, the discount-calculation and price-calculation description texts are built from ItemToEdit through explicit casts to DocumentItemDto. The casts are noise and would hide type mismatches if the item types change. The rendered text must stay the same.

Right now the render code passes (DocumentItemDto)ItemToEdit into ItemDiscountCalculationDescriptionCalc and ItemPriceCalculationDescriptionCalc. The comment says these helpers take the base DocumentItemDto. So ItemToEdit is probably a derived type, and the implicit upcast already does the job. An explicit downcast-style cast in that spot suggests a risky conversion where there is none. Worse, if ItemToEdit's type ever stops deriving from DocumentItemDto, the cast could turn a compile-time error into a runtime one. I'll drop the cast at both call sites and shorten the comment so it only says the helpers take the base type.

The sequence numbers 405–407 and 413–415 and the localized labels stay exactly as they are. The rendered markup shouldn't change. I still need to confirm in the rest of the program how ItemToEdit is declared, so that the implicit conversion compiles. A render test should check that both description texts come out the same for a sample item.